The summary comment at the top of the InterfaceController class is hard to follow in two places. It says the window prefab fields are ones "the host sets", and it explains the numbered booster, offer and chest menu arrays with a clause about "src" linking none of them to its opener. Neither phrase tells a reader anything they can act on. The comment should say plainly where these fields are assigned and how the numbered arrays are indexed.

The comment itself is mostly useful. It lists every window prefab field with the component each one carries. It explains that boosterMenus, offerMenus and chestBoosterMenus are indexed by number, with entry n-1 for booster, offer or chest n. Two phrases spoil it. "The host sets" is vague, when these prefabs are simply assigned on the InterfaceController object in the scene. The aside "as src links none of them to its opener" uses a term whose meaning is unclear, and it adds nothing to the rule that follows. I will reword the first to say the fields are set in the scene. I will cut the second back to just "By number:", leaving the indexing description, OpenBooster1..8, GetNumOffer, GetOfferHoursRenew and MapChest.number as they are.

This is only a comment change, so runtime behaviour does not move and there is nothing new for a test to pin down. Compiling is enough to confirm nothing else was touched. The same readability pass renames vague locals in other scripts, for example m to pivotToplist in the toplist setup and scaleCurRow to posCurRow where the value is a position. Those renames are also behaviour-neutral.